The trend view models still build against the old DPI communication layer. The device read and write calls there took `ref` parameters, and the SOLRELIO client API that the rest of the UIP now uses takes `out` parameters instead. The progress-and-diagnosis-state monitoring is also tied to this one trend class. We now need manual valve signature and step response tests, built like the speed-over-position test, that can reuse that monitoring. This class should build cleanly on SOLRELIO only, and the test-progress behaviour must stay exactly as it is.

This class currently imports several namespaces from the old stack. They are DPI's Log, an Item alias into SOLRELIO.Data, Ixvavan.ServiceInterfaces, UTTUIP.BaseClasses, UIP.DPI.Comm.HARTIP and the EDD namespace. It reads BufferNumberValues through `Controller.Device.Read(..., ref ...)`. It also owns three members: MonitorProgress, OnProgressSubscriptionEvent and OnStateSubscriptionEvent. MonitorProgress subscribes to ValveDiagnosisProgress at publishing interval 1, opens a ProgressWindow and blocks on ShowDialog. OnProgressSubscriptionEvent updates the displayed percentage. Once the value reaches 100 or more, it stops that subscription, sleeps 200 ms and subscribes to ValveDiagnosisState at interval 5. OnStateSubscriptionEvent waits for the state value "10". It then sets IsBufferReady, stops the state subscription and closes the window.

The need comes in two parts. First, the SOLRELIO client's Read takes an `out` argument, so the `ref` call no longer fits. The Log alias has to point at SOLRELIO.Log, and the DPI and HART-IP usings have nothing left to resolve against. Second, the new manual valve signature and step response view models need the same progress monitoring. Copying the three methods into each of them would leave several diverging copies of subtle subscription handoff logic.

So I am moving the monitoring trio, unchanged, into the other class that already holds the shared device plumbing. That class is probably the common base the trend and test view models derive from. I prefer this to a separate helper object because the methods touch DeviceSubscription, DiagnosisStateSubscription, ProgressControl, ProgressInfoData, IsBufferReady, StopDeviceSubscription, StopDiagnosisStateSubscription, CloseProgressWindow and OnAbortClick. Those members probably already live at that level, which I still need to confirm. A helper would have to be handed all of that state. The `using System.Threading` goes with the methods, since Thread.Sleep is its only consumer here. The Item alias can go too, because `new Item(...)` now resolves through SOLRELIO.Data there.

Edge cases worth keeping intact come from the handlers. Both handlers return early on a null event, a null response, a null result collection or a null first value. In that case the progress display keeps its last number and the state subscription just waits. The progress check is `>= 100`, not equality, so overshoot still triggers the handoff. Any state other than "10" leaves the window open and the subscription running. The ordering matters: IsBufferReady must be set before CloseProgressWindow, because code after ShowDialog reads it. The state handler also unhooks the progress handler on every call, which I am not touching. In BufferNumberValues reading, the local is still initialised to 00 before the call. That becomes redundant with `out` but is harmless, and the IsError/IsAborted check afterwards stays the same.

Beyond this file, the other shared class switches its Write and Read calls from `ref` to `out` and its usings from DPI to SOLRELIO. It picks up MonitorProgress and its handlers. The two new test view models derive from the valve signature and step response trend models. I still need to check every caller of MonitorProgress and every reference to the removed DPI types elsewhere in the project, because any leftover reference will break the build.

A test should pin down several things. A Read of BufferNumberValues returns the count through the `out` parameter, and the error path still calls HandleStatusCode. A progress event with value 100 stops the progress subscription and starts the state subscription. Null or empty events change nothing. A state event of "10" leaves IsBufferReady true once ShowDialog returns, and any other state keeps the window open. Abort still closes the window through the existing handler.